The camera settings code in the video capturing area is hard to read because of misleading local names. Each property getter that asks the device for a value stores the result in a variable called pDummy, though it holds the real value the getter returns. The loop that refreshes grid properties uses the odd name Interf_propertyName. Sibling classes have similar problems, such as a flag named propDenied that is actually true when a read succeeds. I want the names to say what the variables hold, with no change in behaviour, so reviewers stop misreading the read-and-throw logic.

Every getter in this class follows the same shape today. It declares an object initialised to null and passes it as the out argument to m_basePlatform.GetDevicePropertyValue with a fixed key such as "CameraSettings_ImageWidth" or "CameraSettings_FlipVertical". If the call returns false, the getter throws a COMException with CommonResources.IDS_EXCEPT_PROP_READ_ERROR. Otherwise it casts the object to bool or int, stores the result in the matching m_ field and returns it. The local carrying the device's answer is called pDummy in all ten getters. The loop that calls UpdateXGridProperty for each entry in allPropertyNames names its iteration variable Interf_propertyName.

The problem is purely one of meaning. pDummy suggests a throwaway or placeholder, yet it is the only route by which the device value reaches the caller. A reader skimming the getters could easily assume the out value is ignored. Interf_propertyName carries a prefix that matches nothing in the loop; it is just a property name. In the sibling classes the same thing happens in reverse: propDenied holds the boolean success result of GetDevicePropertyValue, so "if (propDenied)" reads as the opposite of what it does. That kind of name invites a wrong fix.

I am going to rename and nothing else. In the getters, pDummy becomes value. In the grid loop, Interf_propertyName becomes propertyName, matching the parameter name already used elsewhere for UpdateXGridProperty callers. In the sibling files, propDenied becomes propRead where it only gates the read, and result in GetBoolProperty, where the same variable is later overwritten with the int-to-bool conversion and returned. A single name for both roles would mislead again. vendor1 and cam1 become vendorName and cameraInfo, and the other grid-refresh loop's firstAvailableName becomes propertyName. I considered going further and pulling the repeated read, throw and cast block into a shared helper, since the ten getters are nearly identical. That would change where exceptions originate and how casts are written, and it belongs in its own review. This pass stays mechanical, so the control flow, keys, thrown exception types and messages all stay exactly as they are.

The one edge case worth checking is the name value itself. In C#, value is a contextual keyword only inside set, init, add and remove accessors, where it names the implicit parameter. Declaring a local called value inside a get accessor compiles fine. Putting one inside a setter would fail to compile. Every renamed declaration sits in a getter body, so I need to be careful that no copy ends up in the set blocks that follow each get. The out argument works the same regardless of the local's name.

Nothing else should need to change. The renamed identifiers are all locals or loop variables, so no public surface, serialised name, or grid binding string is affected. The comment above the grid loop notes that the names fed to the grid must match public property names. Those strings come from allPropertyNames, not from the loop variable, so the rename does not touch that contract. Other classes in this area probably have similar leftover names and are worth a look.

For tests, the value is in confirming nothing moved. A getter should still return the device's value when GetDevicePropertyValue succeeds and still throw COMException when it returns false. The grid refresh loop should still call UpdateXGridProperty once per entry in allPropertyNames. The bool and int helpers in the sibling class should return the same results for a successful read, a failed read, and an int-typed value of zero and non-zero. A clean build is itself the main check for the setter/value concern.